After saving or reverting a lane's allowed weapons, the user is sent back to the range's lanes page, but that page does not come up showing the range they were working on. Redirecting after these lane actions should return the user to the lanes list of the same range.

Both lane handlers in this page model end with RedirectToPage("/Ranges/Lanes", new { rangeId }). One follows the permission save loop, and the other follows the revert that logs the previous AllowedWeaponIds. Because of that anonymous object, the range id goes out under a route value called rangeId. The Lanes page probably binds its range from a parameter or route segment named id. If so, the rangeId value either ends up as an unused query string or binds to nothing, and the page loads without its range. That needs a check against the Lanes page's @page directive and handler signature.

The fix is to name the value id = rangeId in both redirects, keeping the same target page. I want to match what Lanes expects rather than rename its parameter, because other links into Lanes probably already pass id. A test should post each handler and check that the redirect goes to /Ranges/Lanes with the route value id equal to the range's Guid.